Test setup seeds devices using bare numeric type codes, such as 0 for a router. Nobody reading the test can tell what kind of device is meant, and a wrong number slips by unnoticed. The seeding calls should name the device kind explicitly and readably, across all the device-manager tests.

In the shared-folder reload test, the router is seeded through Seed.AddDevice with a literal 0 as its device type. The same habit runs through the other test files: 0 for the router, 1 for GPI, 2 for serial, 4 for UDP, 6 for the audio processor, 7 for the projector, 8 for the application. The meaning lives only in the description string beside each number. I will replace each literal with a cast from the DeviceType enum, for example (int)DeviceType.VideoRouter. I keep the int parameter of Seed.AddDevice and Add as it is, so the helpers and their other callers stay untouched.

What needs checking is that each enum member's underlying value matches the literal it replaces. Otherwise a test would silently start seeding a different kind of device. The existing tests are the check: they should behave exactly as before, and the router should still open on its serial port.